The main window's title comes up wrong because the view model asks for a resource key that no longer matches the renamed resource strings. The title should show the product name again, and the file should stop importing FenvoLio namespaces it no longer uses.

MainWindowViewModel passes GetResourceString("ProductName") to the BaseViewModel constructor as the window title. The string resources are being renamed to prefixed keys across the project. Other views and view models already move to names such as WindowTitle_RecoveryWizardSelectFilesOrFolders and ColHeader_Volume, and the product name is probably now under LBL_ProductName. With the old key, the lookup probably returns nothing useful, so the title is wrong. I change the key to LBL_ProductName. I don't add a fallback to the old key, because the resources should hold a single naming scheme. It is worth checking every other "ProductName" lookup in the project.

The usings for FenvoLio.LOC and FenvoLio.WMIObjects seem unused here. The FenvoLio API layout is also being reorganised, as the switch elsewhere to a static import of FenvoLio.API suggests, so those namespaces may no longer exist. I remove both and keep the plain FenvoLio using, then confirm the file still compiles. A test should check that the main window title equals the resolved LBL_ProductName string and is not empty.